Three event handlers in this WinForms form still carry the default names the designer gave them, and those names no longer describe their controls. The handler for the "PODGLĄD PORTU COM" button (port_peek) is called button1_Click. The handler for the "ZEGAR" checkbox (gettimeclock) is called checkBox1_CheckedChanged. The tick handler for the gettimesystem_ovf timer is called gettime_Tick. Anyone reading or wiring up the form has to trace each handler back through InitializeComponent to find out which control it belongs to. Each handler should be named after its control, and the behaviour must stay exactly as it is.

Each of these handlers is hooked up in InitializeComponent. port_peek.Click points at button1_Click, which toggles COMpeek. gettimeclock.CheckedChanged points at checkBox1_CheckedChanged, which sends "4" when the port is open. gettimesystem_ovf.Tick points at gettime_Tick, which polls gettimesystem.Checked inside a try block. The bodies are fine. The problem is only the names: button1 and checkBox1 are leftovers from before the controls were renamed. gettime_Tick is vague because there is also a gettimeweb_ovf timer, so the name does not say which timer it serves.

I'll rename each handler to the designer's own convention of control name, underscore, event: port_peek_Click, gettimeclock_CheckedChanged and gettimesystem_ovf_Tick. I considered keeping the old names and adding new wrapper methods, but that would leave two names for the same thing. A straight rename is cleaner. The method and its EventHandler subscription in InitializeComponent have to change together, otherwise the build fails or the handler is no longer attached. The Polish end-of-line comments and the XML doc comments stay as they are, since they describe behaviour that is not changing.

Before renaming I still need to search the project for any other references to the old names, for example a second subscription or a direct call such as gettime_Tick(null, null). This form is the only code file I'm changing, so any such reference elsewhere would break the build. There is no logic change to test. The checks worth making are that the project compiles and that the three behaviours still work: clicking the peek button toggles COMpeek, checking or unchecking ZEGAR with the port open still sends "4", and the system-time timer still ticks and updates as before.